When a PQ event is saved into the database, its Value and Deviation are pasted into the SQL INSERT text using the current culture. On machines whose locale uses a comma as the decimal separator, this produces a malformed statement. A deviation of NaN also produces invalid SQL. Events should be stored correctly on any locale, and a missing deviation should be recorded as null.

The INSERT for the event row is built by string concatenation: StartTime, EndTime and Duration ticks, ConfigurationID, UserTag, Severity, Value, Deviation, channels, feeders, networks and phases are all appended as text. Only the additional data goes in as the @additionalData parameter. Value and Deviation are floating-point, and they reach the string through implicit ToString(), which uses the thread's current culture. Under a comma-decimal locale, "1,5" splits into two values and shifts the column list. A NaN Deviation becomes "NaN", which SQL does not accept.

I'll format Value with CultureInfo.InvariantCulture. Deviation gets the same formatting, but when float.IsNaN is true it is written as a literal null. The other DAL already handles NaN that way, turning it into the string "null". Moving every value to parameters would be cleaner, but that is a larger rewrite of this statement. The sibling insert in the other server DAL needs the identical fix. Tests should run under a comma-decimal culture such as de-DE, insert an event with a fractional Value and a NaN Deviation, and then check that the stored Value round-trips and that Deviation is NULL.